During the Dongzhuo boss fight, every hit notification overwrites the boss's full HP with its current HP. After the first hit the client thinks the boss is always at full health, which breaks anything that shows remaining HP as a share of the total. The full HP should stay as the last info message set it. The Menghuo daily talk flow also needs a test.

Right now NetMsgImpl.OnActivityDongzhuoNtf calls ActivityManager.Instance.OnCaActivityDongzhuoInfoNtf(data.boss_hp, data.boss_hp). The hit notification's only HP value is the boss's current HP, so it is passed as both the current and the maximum value. Each hit therefore resets bossMaxHP to whatever HP is left. I want to keep the maximum the last info message stored. The notification has no max field, so the simplest fix is to pass the stored ActivityManager.Instance.dongzhuoInfo.bossMaxHP back in. I could add a separate setter for current HP alone, but reusing the existing info call keeps one update path. That needs a read-only dongzhuoInfo property on ActivityManager that exposes m_dongzhuoInfo. One thing still needs a look: if a hit arrives before any info message, m_dongzhuoInfo is probably null and reading bossMaxHP would fail.

In the existing Dongzhuo test, after the report is sent and the activity closes, I'll check that Activities.dongzhuoInfo.bossMaxHP is still 100, which is the full HP the test setup presumably establishes. Separately, I'm adding a Menghuo test. The server answers with day 3, and I build the screen with stub objects. The test waits for the buttons panel to hide and then show, clicks on_Seduction_clicked, and expects a CaActivityMenghuoRewardRpt to be sent. It then checks that screen.isFinish becomes true, day stays 3, the day label reads "3/7", and CheckActivityOpen_Menghuo returns false, because today's talk is done.